The intersection record is marked as a data contract, but none of its properties are data members. As a result, serializing it through the data-contract path yields an empty object, and all nine fields are lost. The route record already exposes its properties this way. The intersection record should behave the same, so that its street names, junction details, ids and shape round-trip when sent over the wire.

The class carries both [Serializable] and [DataContract]. Because of [DataContract], the DataContractSerializer includes only members marked [DataMember]. Today none of AltStreetName, DirectionTxt, JunctionId, JunctionType, Objectid, Objectid1, RoadClassNbr, Shape or StreetName is marked, so every contract-based serialization of this record comes out empty. The summary comment even notes the difference from the route record. The nine-field delimited text conversion is a separate path and is not affected. I'll mark each public property with [DataMember], matching the route record, and update the summary to say it now does the same.

I could instead drop [DataContract] and let the serializer fall back to [Serializable] field serialization. That would put the private backing field names on the wire rather than the property names, and it would differ from the route record, so marking the properties is the better choice. Member ordering and names stay at their defaults, which is probably what the route record uses too, but I should check that. A test should run an intersection with every field populated through DataContractSerializer and assert that all nine values come back unchanged.